The generated type implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the game-info registry through an unqualified `Main.GameInfo` in their `TypeInfos` overrides. If another `Main` becomes visible in that namespace, these lookups stop resolving. They should keep binding to the framework's own `Main` wherever they live.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its own type id. In this class the id is 6120. The bare `Main` is found by C# name lookup, which searches the enclosing namespaces outward from NetScriptFramework.SkyrimSE.Implementations. It probably resolves to `NetScriptFramework.Main` today only because nothing closer is called `Main`. A type or namespace named `Main` in NetScriptFramework.SkyrimSE, or brought in by a using directive, would shadow it, and every one of these classes would fail to compile or would bind to the wrong thing.

The fix is to write the full `NetScriptFramework.Main.GameInfo` path. I could add a using alias or a `global::` prefix instead, but the fully qualified name is unambiguous here and stays readable. The change has to go into every implementation file that uses the short form, including the many siblings with ids such as 15747–15762 and 3678–3696. I leave the `GameInfo.GameTypeInstanceInfo` return-type references alone. The real check is that the project still builds and that `TypeInfos` returns the same entries for each id as before.